The NLBreadCrumb designer code spells out full namespace paths for types it already reaches through its using directives, such as System.ComponentModel.IComponent, ISupportInitialize and the Common PaintTypes enum. This makes the designer noisy and inconsistent with the other design-time classes in NavigationLib. Tidy it so types are referred to by their short names, with no change in behavior.

Right now the breadcrumb designer's Initialize override takes a System.ComponentModel.IComponent. The default-values setup assigns Draterio.Windows.Forms.v1.Common.PaintTypes.BitmapInverted to the item background PaintType. The style-loading code casts this.Component to System.ComponentModel.ISupportInitialize around the XmlSerializer.DeSerializeObjectFromXML call. Nearby code already uses SmoothingModes.AntiAlias unqualified, which suggests the Common namespace is imported. I am shortening these names to IComponent, PaintTypes and ISupportInitialize to match, as I am doing in the sibling designer where PropertyValueChangedEventArgs and Type lose their prefixes. I am removing the redundant qualifiers instead of adding type aliases or leaving a mix, because the usings are the clearer single place for this.

The one thing to check is that the short names resolve without ambiguity. System.ComponentModel needs a using directive at the top of the file. If it is not there already, I add it. No other imported namespace should define its own IComponent, ISupportInitialize or PaintTypes, and I still need to confirm that for the Draterio libraries. If the names resolve to the same types, the override signature, the BeginInit/EndInit guard and the paint-type default behave exactly as before. A successful build is the main check. Opening the breadcrumb control in the designer and loading a visual style would confirm that the defaults and deserialization still apply.